When a package folder copied out of the protected drive is dropped into a scanned library, the scanner silently skips it because it has no thumbnail.jpg. Nothing records that an export happened or which package it came from. Such folders should still be skipped, but each one should be reported, with an identifier for the package.

Today the folder scan in VirtualSetScannerService finds the XML with FindVirtualSetXmlPath and builds the path to ThumbnailFileName. If either is missing it moves on with no trace. A folder in the drive's layout (config.xml, a.tmp and hashed file names, no thumbnail.jpg) fails that check, so it is dropped like any broken folder. My plan is to add a narrower check just before that skip: XML found, no thumbnail, and the SecureThumbnailFileName file present. In that case I hand the folder to ProtectedDriveSecurityEventMonitor. The skip itself stays as it is, so the folder is still not added to results.

For the package identifier I take the file names without extensions. I keep those that are exactly 32 lowercase ASCII hex characters, sort them ordinally and take the first. Ordinal sorting makes the result the same whatever order the directory lists files in. If no name qualifies, I pass an empty string rather than skip the report. The monitor's reporting entry point probably has to be added or extended to match this call, so it still needs a look.

Tests should cover four cases. A folder with config.xml, a.tmp and several hashed names is reported once, with the smallest hash. A normal folder with a thumbnail is not reported. A folder with neither a thumbnail nor a.tmp is not reported either. In every case, the reported folder is absent from the scan results.